The contractor's Payments tab has an "Export Payslips" button that opens a payslip export for that contractor. The payslip reports that export needs are not part of the project, so it never writes a payslip file. It only leads users into a dead end. The button should come off the Payments tab, and the rest of the tab should keep working as before.

On the Payments tab, the designer code creates an exportPayslipsButton, adds it to paymentsTabPage's controls and places it top-right at 727,13 with TabIndex 8. Its Click is wired to exportPayslipsButton_Click, which opens the payslip export form. The .rpt payslip reports aren't in the project, so that path produces no output. Hiding the button or disabling it would leave dead wiring behind. I'd rather remove its construction, the Controls.Add call and its property block entirely. The field declaration and the exportPayslipsButton_Click handler in the form's code file then have nothing referencing them. They probably should go too, or the build will trip on the missing field or leave an orphan handler. I still need to check the code-behind for any other references, such as enabling or hiding it per state.

Other controls on the tab stay as they are: exportToExcelButton, currencyComboBox and the labels. No re-layout is needed, although the top-right spot is now empty. The UI test PaymentsTabOpensThePayslipExportOfItsContractor clicks "exportPayslipsButton" by name, so it has to be deleted along with the button. Otherwise it would fail on the missing field. Any remaining test of the Payments tab should simply still be able to open the tab and use the Excel export.